In single-player games, minions and AI heroes never move down their lane. The lane waypoint objects do nothing on start or when a unit stands in their trigger, so AI units never get handed on from one waypoint to the next and never head for the enemy nexus. Waypoints should advance AI units of both sides along their own lane's waypoint chain and end at the opposing nexus.

Right now `LaneWaypoint.Start` and `OnTriggerStay` are empty, so a unit reaching a waypoint never gets a new target. In `Start` I cache the BlueSide and RedSide layer ids. I take the blue and red waypoint arrays from the parent `LaneWaypointController`. I get both nexus objects through `AIStats`, so the trigger does no nexus lookups each frame. The networked `NetLaneWaypoint` gets the same logic, with `NetSceneInitializer` and a server-only guard. I keep the two in step rather than sharing a helper, because their attribute and scene types differ.

In `OnTriggerStay` I only act on minion or hero tags. I skip the player, units from another lane, and anything not on a side layer. Each side has its own index into the waypoint order, `indexBlue` or `indexRed`. A unit advances only if its `laneWayPoint` equals that index and its FSM is not in attack, dead, chase or flee. The equality check stops the advance from firing every frame the unit stays inside. Past the last waypoint, the target becomes the enemy nexus: blue goes to red, red goes to blue. I then send `FIND_MINIONS`. A test should check that a blue minion moves to the next waypoint exactly once, that a combat state blocks the advance, and that the last waypoint points to the opposing nexus.